The button-layout code in the message dialog is harder to read than it needs to be. It has a vaguely named temporary (`tmp`), a local that only copies a property before use, and a second variable that just aliases the OK button for the cancel assignment. Please tidy this so the intent is obvious, without changing dialog behaviour.

In the first loop, `CalculateButtonSize(button)` returns a size that lands in `tmp` and is compared against `largestSize` by width. Renaming it to `buttonSize` says what it holds. In the second loop, `size` only copies `button.ButtonSize` and is passed once to `CreateButton`, so I can read the property inline in the conditional. The comment says the first loop stores the size on the button value, which is why reading `ButtonSize` later works. Inlining keeps that order and reads the same value at the same point. I leave the comment and the loop order alone.

For the single-button case, `cancel` is just `ok` typed as `IButtonControl`. The form's `CancelButton` should accept a `Button` directly, since `Button` implements that interface, so assigning `ok` to both `AcceptButton` and `CancelButton` is enough. A test should confirm that with one button, Accept and Cancel are the same control, and that button sizes come out the same as before with equal sizing both on and off.